The shareholder search model no longer builds cleanly. Its numeric range filters (EntryID_1, CacCompanyFK_1, ShareholderFK_1, QuantityHolding_1, FilingYear_1, FiledBy_1, ConfirmedBy_1, BillDetailsFK_1) and its SysDataSP setting are now also defined in CacShareholder.cs. The file also still imports Common, which is now a static class and not a namespace. The same cleanup is going through many other search models. This class should compile alongside that second definition, keep the same validation and default procedure name, and keep the old member text at hand instead of losing it.

Right now CacShareholder_Search is a plain, non-partial class. It declares its own backing fields and public range properties for the numeric filters. Each of those properties carries a digits-only RegularExpression and a Display name. The class also holds a private-getter SysDataSP property that defaults to "Cac_Shareholder_Search". The file opens with a using Common directive. Common is a static class inside ErpWeb.Services.Models, now declared partial, so as a using directive it most likely no longer resolves. That import has to go.

The main problem is the duplication. CacShareholder.cs now builds the same public numeric filter properties and the SysDataSP member. For both files to hold pieces of one type, this class has to be partial. Once it is partial, every member defined in both places becomes a duplicate-definition error. So I mark the class partial and take this file's copies of those members out of compilation. The other search models in the same sweep get the same treatment, each pointing at its own generated file.

I could delete the duplicated members outright. I would rather wrap each one in an #if REPEAT block with a short note saying it is built in CacShareholder.cs. REPEAT is never defined, so the blocks stay inert. The text stays next to its doc comments, so a reader can see what used to live here. If the other file's version is ever dropped, turning the symbol on brings the old members back. That matches how the sibling files are being handled, and it keeps this file consistent with them.

The split needs care. I leave the private backing fields such as _CacCompanyFK_1 and _BillDetailsFK_1 active and disable only the public properties. The generated half probably refers to those fields, and that needs a look to confirm. SysDataSP is different: I disable both the _SysDataSP field and the property, so the other file must supply both. The DateTime filters and the rest of the class are not duplicated, so they stay untouched here. The helper that brackets procedure names keeps reading SysDataSP as before; it just resolves to the other file's member now. Another edge case is the XML summaries. They sit just above the disabled blocks, for example on EntryID_1 and FilingYear_1, and on SysDataSP. They now probably attach to the next active member or raise a misplaced-comment warning. I accept that for now, but I should check the build output for it.

Beyond this file, CacShareholder.cs has to exist in the same namespace, also declared partial. It must provide every member I am disabling, with the same types: int? for most filters and short? for FilingYear_1. The other search models and the project file need matching attention, and anything else still importing Common as a namespace has to lose that import too.

A test should pin down that the project builds with REPEAT undefined and that no member of CacShareholder_Search is defined twice. The numeric filters should still show their current Display names and reject non-digit input through their RegularExpression. That includes a negative number failing, which the class's own doc comment says happens because "-" is not a digit. SysDataSP should still default to "Cac_Shareholder_Search" unless set. A search built from this model should produce the same procedure call as before.